In the MXG self-test measurements, the flag that checkFlagsAndPause hands back through its second out parameter has a different name in almost every test: loopback here, and skip or done in others, with the third flag called pause or gpibError in some. In every case that flag means the same thing: skip the rest of the sequence and run the whole test again. The mismatched names hide this and invite misreadings when editing or comparing tests. I want one meaningful name for that flag used in every self-test, with behaviour unchanged.

In this trigger and marker self-test, UserRun declares a local called loopback and sets it to false at the top of the outer do/while. It then runs six subtests: trigger 0 low and high, trigger 1 low and high, and marker low and high. Each subtest is guarded by "!loopback && !AbortRequested". Inside each one, an inner loop calls checkFlagsAndPause, which returns repeat, loopback and abort through out parameters. The inner loop repeats while repeat is true. When loopback comes back true, every later subtest is skipped, the log footer is written, and "while (loopback)" sends control back to the top of the whole sequence.

So the flag does not mean a hardware loopback. It means "restart the sequence". The name loopback only hints at that, and someone reading it beside signal-path code could easily take it for a connection setting. The sibling tests make things worse. One calls the same out value skip, another calls it done, and the third out value is called pause or gpibError, although it is the same abort-style result in every case. Nobody can compare these files and see that they share one control pattern, and "while (done)" in particular reads as the opposite of what it does.

I'm going to rename the local to testRepeat in this file and use the same name in the other self-tests. That covers the declaration, the reset at the top of the loop, every guard, every checkFlagsAndPause call site, and the outer loop condition. In this file the third flag is already called abort, so I leave it alone. In the files where it is called pause or gpibError, it becomes abortFlag so that it does not clash with anything there. The code also suggests a bigger cleanup. The six nearly identical guarded blocks could collapse into a table-driven loop, and checkFlagsAndPause could return a small result object in place of three out booleans. Both ideas are sound, but they change structure across many measurement classes and would turn a review that should be trivial into one that isn't. A rename keeps the generated code identical, so I can make it everywhere with confidence. Restructuring can come later, once the names already agree.

On edge cases, the declaration "bool testRepeat, repeat, abort, newBitFile = false;" initializes only newBitFile. That is fine, because testRepeat is assigned false at the start of each pass, before any guard reads it. The outer condition also reads a value that has definitely been assigned, either by that reset or by an out argument. The compiler's definite-assignment rules hold exactly as before. I also need to make sure no other member or parameter called testRepeat sits in scope in any of the touched classes. That needs a look in each file I edit, especially the files not open in front of me yet.

The same edit has to go to every self-test measurement that follows this pattern. In several, such as the detector test, the LF output test and the two tests using skip and done, I can see the pattern. Others probably follow it too. I'll search the project for checkFlagsAndPause call sites and make sure each one passes testRepeat as the second out argument. That way no file is left with the old naming. I also need to check whether any comment or log text mentions loopback by name.

A test should show that behaviour is unchanged. When checkFlagsAndPause reports repeat, the same subtest reruns and only one result is added for it. When it reports the second flag, the remaining subtests are skipped and the full sequence starts again with the outcome reset to Pass. When AbortRequested is set, the outcome becomes Abort. A clean build with no new warnings is the main check for the rename itself.